Three things on the crew sub-screens need fixing. The equipment screen should close when no Character is left aboard, because there is nobody to equip. Its weapon list currently shows every weapon at once. It should show one weapon type at a time, with left and right moving between the types, and it should be visible which types have no weapon held. On the prison list at the base, settling every checked prisoner currently leaves the remaining prisoners checked again, so a prisoner deliberately taken out of the settle is sold on the next press. Unchecked prisoners must stay unchecked.

The equipment screen's main step goes to `ProFriendEquipList` or pops on soft key 3. Otherwise it works on the crew member under the cursor in `ary1_`. When every Character has been parted with, `ary1_` is empty and there is no one to equip, so the screen should pop on that condition as well as on soft key 3. This probably also spares the code a read into an empty list. The test can empty the crew through "おわかれする" and check that choosing "装備を変える" leaves a different form type on top.

For the weapon list, select on a class currently builds `ary2_` right there from `equipList_`, filtered on `class_` and a positive `GetNum()`. Paging by weapon type means the same list has to be rebuilt whenever left or right changes `tab_`, so the building belongs inside `ProFriendEquipList`. Keeping a second copy in the class step would mean the two could drift apart. Select will set `ary2_` to null and call the list step at once, so the list exists in the same frame. The list step rebuilds whenever `ary2_` is null or dx is nonzero. Only the weapon class (`value2_` 0) reads the left and right keys; armour classes keep dx at 0 and list everything as before. `tab_` wraps over the 7 types through `(tab_ + dx + 7) % 7`.

While building the list I will also fill `list2_` with 1 for every type and clear it to 0 for each type that has a weapon held. The drawing code can then mark the empty tabs, though whether it already reads `list2_` still needs a look. Each rebuild resets `select_`, `scrollValue_` and `camY_`, because the old cursor means nothing on a new tab. The test can press right to reach the axe tab and check four things: the axe description is drawn, "ショートソード" is not, "重い!" still refuses the heavy piece, and `list2_` is `{0,0,1,1,0,1,1}`. Pressing left then returns to the sword tab.

In `SettlePrisoners` the cause is `InitPrizonCrewList`, which re-reads the prisons after a settle. That rebuilds the rows, and their check bytes are probably reset with them, so a prisoner unchecked with right is checked again. Instead I will drop each settled row from `ary1_` in place and leave the surviving rows untouched. Because rows are removed inside the loop, the loop must run from the end down to 0. This holds for both the `all` case and the single-row case, since comparing against `select_` still works: rows before an index never shift. The cursor and scroll reset stays as it is.

For the prison test, after the first settle the kept prisoner should remain unchecked. "チェックされていません" should be drawn, and pressing select again should leave the prison size at 1.